In the dungeon select panel, picking a dungeon with no rewards leaves the previous dungeon's reward icons on screen, which misleads players about what they will earn. When a dungeon has no rewards, all reward slots should be cleared.

Right now the panel reads `sheet.GetRewards()`, and if the string is null or empty it returns early. The loop over `mListViewItem` never runs, so the slots keep whatever the previously selected dungeon put in them. The comment even documents this as the behaviour. For a non-empty string, the existing loop already handles a partial list: slots beyond `sheetNumber` get cleared, so "a;b" fills two and clears the third.

The least invasive fix is to drop the early return. I'll leave `itemShow` null when the string is empty and split only when there is content. The loop already guards with `itemShow == null ? 0 : itemShow.Length`, so a zero count clears every slot through the same path as the partial case. I don't need a separate clearing routine. I'll update the comment to match. A test should select a dungeon that has rewards and then one with an empty reward string, and check that all slots are cleared. It should also check that "a;b" still fills two slots and clears the third.